Several procedure and statement calls misbehave. Output parameters of a stored procedure read through GetReader come back empty, even after the reader is closed. Passing NDOParameter objects to Update, GetDataTable and similar calls through the plain params form loses them. With AutoClose turned off, ForList, FillList and the single-object helpers never close their reader, which leaves the connection busy for the next command. Output values should be readable once the reader closes. NDOParameter arguments should work however they are passed. These helpers should always close their own reader, whatever AutoClose is set to.

Today GetReader on a procedure runs the command and then clears cmd.Parameters in its finally block, whether or not a reader came back. Most providers deliver output parameter values only when the reader closes. By then the parameter objects are already detached from the command, so outParameters never gets the values. OutParams and GetOutValue then report nothing. GetOutValue also reads the outParameters field directly, so it has no chance to refresh.

I want the parameters to stay on the command while the reader is open. The finally block should clear them only when reader is null, which means the call failed. That leaves the next run to drop them, so PrepareSPCommand has to clear cmd.Parameters before it builds anything. The statement class has the same problem, so its GetReader and its command preparation need the same treatment. In the OutParams getter, if the command still has parameters attached, I call PostExecuted again. That probably copies the now-arrived output values into outParameters. GetOutValue should then go through OutParams so it picks up that refresh. One edge case: if OutParams is read while the reader is still open, the values probably aren't there yet. That is the caller's ordering to get right. After a normal Update, the command may have no parameters attached, which still needs a look. In that case the getter just returns what is already collected.

The NDOParameter path has a separate bug. The code writes `ps as NDOParameter[]`, but ps is an object[] built by the params keyword. Its runtime type is object[] even when every element is an NDOParameter, so the cast yields null and ConvertNDOParameters gets nothing. This shows up in both PrepareSPCommand and the adapter-preparation path. I'll convert element by element with Array.ConvertAll and a cast. That keeps the existing check on ps[0] and fails loudly if the array mixes types, rather than silently passing null.

On AutoClose: ForList, FillList, GetObject and their overloads pass Db.AutoClose to DataHelper as the "close the reader" flag. That conflates two things. Whether the connection closes with the reader is already decided by the CommandBehavior GetReader opens it with. Whether the reader itself gets closed should not depend on that setting. These helpers own the reader, so with AutoClose off it is never closed, and the next command on the connection fails. I'll pass true everywhere. The statement class's ForList overloads get the same fix, and its doc comment changes to say so. It also matters that DataHelper closes the reader even when loading throws, and that is being wrapped in try/finally there.

Also related: the parameter cache key in the statement class currently uses only parameter names. A failed first call with plain values can then fix the parameters' direction for later calls. The key should include DbType, Size and Direction.

Tests should pin these down against the MySQL procedure. The procedure needs to return a result set as well as an OUT value. A GetReader followed by Close should then yield the count through GetInt32. Update and GetDataTable called with NDOParameter instances should both work. A failed first call with plain in-values must not poison later calls that use an output parameter. And with AutoClose false, ForList followed by another command on the same connection must succeed.